The party select screen class has naming that makes it harder to read and maintain. The title text field is written in all caps like a constant even though it is set at runtime. The method that refreshes the displayed party members has a typo in its name. A local variable in the story-mode save path is called `name` although it holds a dialog object. I want these cleaned up so the names say what they hold and follow the usual conventions, with no change in behaviour.

Right now `TITLE_NAME` is an ordinary instance string field. It starts as `string.Empty`, is assigned from `MsgMaster.GetMsgList("partyTitle")` in `OnStart`, and is passed to `commentaryWindow.SettingCommentary` when the screen resets. Because it is uppercase it looks like a constant, but it is mutable state. I'm renaming it `titleName` to match the other camelCase fields such as `nowSelect` and `commentaryWindow`. Making it `const` or `readonly` doesn't fit, since the value comes from the message master at runtime.

`UpdatDispNowMember` is missing an "e". I'll rename it `UpdateDispNowMember` and update the call at the end of the reset routine. The method is non-public, so other classes probably don't call it. Still, I should search the project for the old name, including any reflection lookups, `SendMessage` calls or Unity event bindings that pass it as a string. The compiler won't catch those.

In the story-party branch, the local `name` holds whatever `CreateNameDialog()` returns, and its `OnYes` callback triggers `SaveAndClose()`. Calling it `nameDialog` makes it obvious that this is the dialog and not the entered name. It also avoids confusion with any inherited `name` member in Unity-style base classes.

None of this should change behaviour. The check is that the class compiles and the screen still works the same way. The title commentary should still appear with the localized text, the three slots should still reset to the placeholder value, and confirming the name dialog should still save and close.